In LessGrip, some local and parameter names don't say what they hold. The parameter of OnCollisionWithStrength is called `strengthDiff`, but it receives an impact strength. Both methods also store a future end time in a variable named `curTime`, which reads like "now". This makes the grip-loss timing easy to misread. The names should describe their values, and behaviour should stay exactly the same.

In OnCollisionWithStrength, the code adds 0.15 plus the incoming value to the master clock's TotalTime. It keeps the result only if it is later than both now and the current endEffectTime, and it leaves grip alone. StartSpectacularCrash works the same way with a fixed 1.5 offset, and it also sets vehiclePhysics.Grip to 0.15. In both methods, the variable `curTime` is really the candidate new end time, not the current time. That name makes the "later than now" comparison look like it compares a value with itself. The parameter name `strengthDiff` suggests a difference of strengths. The collision handler now calls its value impactStrength, and that is probably what arrives here, though the message plumbing still needs a look.

I'll rename the parameter to `impactStrength` and both locals to `newEndTime`, and update the comment to match. I'm not restructuring the check, because the point is to change no arithmetic or comparisons. The comparison against TotalTime stays even though it only fails for offsets of zero or less. Renaming the parameter doesn't affect SendMessage-style dispatch, which matches on the method name, but that still needs confirming. A test should pin the end time at now + 0.15 + strength, show that a smaller value doesn't shorten an existing effect, and check that a crash sets grip to 0.15 with a 1.5 s end.